The export breaks or picks the wrong entries in two situations. When an accounting entry has no reference, the lookups that match rows in the visu_compte table by post, date and reference find nothing. One of those lookups then reads the first row without checking for an empty result and fails. Separately, the loop that ends with the libellé check matches entries from any journal on the same post and date. It should only consider 'PA' journal entries. Both lookups need to return the intended rows so the export completes with correct figures.

Each loop rebuilds a filter for visu_compte from a key. The post comes from the start of the key, the date from Substring(9, 19), and the reference from everything from position 29 onwards, with single quotes doubled so it works as a DataTable.Select string literal. When the entry has no reference, ref1 is probably empty and the filter becomes ec_ref=''. But the stored value is likely DBNull, and in a DataTable expression a null column never equals an empty string, so Select returns no rows. In the second loop, the one with the sales comment, rows_debced[0] is read straight away, so it throws. The first loop uses the same filter and has the same mismatch.

I want to wrap the column as ISNULL(ec_ref,'') in both filters so a missing reference compares equal to the empty string. I prefer this to special-casing ref1 and emitting "ec_ref IS NULL". The filter string stays uniform, and it also matches rows that really hold an empty string. I still need to check how the key is built and confirm that null references do produce an empty tail rather than something else.

The third loop filters only on post, date and ec_libelle not like '% PO'. Any journal sharing that post and date can be picked up as rows_debced[0]. I am adding ec_journal='PA' so that only that journal's entries match. That loop already guards against an empty result. A test should cover an entry with a null ec_ref going through both reference-based loops, and a post and date shared by a PA entry and an entry from another journal, checking that the PA row is the one used.